On the search form, ticking the male v. female option for co-word association mining gives no visible sign that it is on. It only takes effect when Calculate is clicked, so users can miss that it will change the output. The box should stand out clearly while ticked.

Today chkAssociationMiningMaleVsFemale is a plain checkbox. Its state is probably only read when cmdCalculateCowordFrequencies is clicked, and nothing on the form reacts when it is toggled. A user who ticks it earlier and forgets can get a gender comparison report they did not expect. The form already uses handlers that run on a control's change event, such as txtCowordList_TextChanged enabling the Calculate button. So the simplest fix is a CheckedChanged handler that sets the box's ForeColor to red when checked and back to black when cleared.

I won't touch any calculation logic, and the option is not a search filter, so it does not belong in Filter_Changed with the others that set bgParameterChange. Setting the colour from Checked each time covers both directions. A small summary comment says red means on and that the value is read on Calculate. The existing Gender co-word test can capture ForeColor right after ticking and assert it is Color.Red. It should still check the diffp report header as before.